In the inventory act panel, two things are wrong. First, if the user cancels or does not pick any stock-balance data when filling a new act, an empty inventory record stays in the database. Second, the split-line and join-line menu items are available only when the act is read-only and disabled while it is being edited. Editing operations should be consistent, and the database should not collect orphaned acts.

In the branch where `folowResult.GetId()` returns 0, the code shows "Не выбраны данные об остатках" and returns. The act referenced by `currentAct` has probably already been created by that point, so it is left behind with no rows. I'll call `DbFunc.DelInventory(currentAct.Id)` before the error message so the half-created act is discarded. I still need to confirm that `currentAct` is always a freshly created act on this path, and never an existing one the user opened, because otherwise we would delete real data.

In `SetStatusControl`, `miDivString` and `miJoinString` are set to `!status`. That is inverted: splitting and joining lines changes the document, so they belong with add, delete, save and import. I'll set them to `status` and update the summary comment and the inline comment to match. A test should check that both menu items are enabled for an editable act and disabled for a read-only one. It should also check that the act record no longer exists after the balance selection returns id 0.